The tab header view sets its colours as raw decimal numbers like 4294113267u and builds its grid columns with spelled-out GridLength constructors. Nobody can tell which colour a number is, compare it with the palette used in other views, or spot a wrong shade in review. The transparent close-button background is also just a number. I want this view, like the others being tidied, written so every colour reads as its ARGB value, transparency reads as transparency, and the column sizing reads as intent. Nothing on screen should change.

Today the tab header builds a four-column Grid. The first, third and fourth columns are created as new GridLength(0.0, GridUnitType.Auto) and the second as new GridLength(1.0, GridUnitType.Star). Then each TextBlock indicator gets its Foreground from an ImmutableSolidColorBrush built from a decimal uint. That covers the branch name, the dirty dot, the behind and ahead counts, the conflict warning, the operation hourglass and the IO error cross. The close button's Path icon is coloured the same way. The close button's Background is ImmutableSolidColorBrush(16777215u). None of these numbers say what colour they are without converting them by hand.

The fix is purely one of notation. A uint colour is ARGB packed as 0xAARRGGBB, so I rewrite each decimal as that hex literal. 4294113267 is 0xFFF2F7F3, 4290373120 is 0xFFB9E600, 4285581296 is 0xFF70C7F0, 4294949449 is 0xFFFFBA49, 4292667874 is 0xFFDCE9E2 and 4294938496 is 0xFFFF8F80. I check each one by adding 0xFF000000 to its RGB part, because a single wrong digit would quietly change a shade. The behind and ahead indicators share one value, and the operation indicator and close icon share another. In hex that sharing becomes obvious, which is part of the point.

I could pull these into named constants or a shared palette class, since the same values, such as 0xFFDCE9E2, appear in other views. That would be a larger, cross-file refactor, though, and it would change how brushes get created and shared. For this pass I keep brushes constructed inline with ImmutableSolidColorBrush and only make the literals readable, matching what I'm doing in the other views. A palette can come later, once everything is readable enough to see which values really are the same.

The background needs more care. 16777215 is 0x00FFFFFF, which is white with zero alpha. Brushes.Transparent should be the same colour, since Avalonia defines transparent with that ARGB value as far as I recall, so I switch to it. That makes the intent, a hit-testable but invisible background, explicit. Brushes.Transparent is probably a cached immutable brush rather than a fresh instance, which is fine for a Background. A null background would not be the same, because it would stop the button area from receiving pointer input the way it does now.

For the columns, GridLength.Auto and GridLength.Star say the same thing more directly. The value is ignored for Auto sizing, and Star is one star. The MainWindow toggle code is getting the same replacement of new GridLength(1, GridUnitType.Star) with GridLength.Star, so the two places stay consistent. The bindings, trimming, font sizes, widths and the close geometry stay exactly as they are.

There is little behaviour to test, but a check should pin down that nothing visible moved. A small test could build the view and assert that each indicator's brush Color equals the expected ARGB. It should also assert that the close button background has alpha 0, and that the grid's column definitions are Auto, Star, Auto, Auto. A visual pass over a tab with dirty, ahead/behind, conflict, operation and error states all shown would catch any literal I mistyped.